The dungeon tests have their own private way to set the settings to "a player who has finished the tutorial" and to restore them afterwards. The mouse UI test now needs the same state. It starts a New Game through the main menu, and the tutorial tips must not get in its way. The behaviour should live in one shared place that any test can use, with the settings put back the same way afterwards.

Right now DungeonTests keeps the tutorial state in two static fields, keptProgress and keptTutorial. Its NewGame hook copies settings.tutorialProgress, turns settings.tutorial off and marks every Tutorial.TutorialKey done. Dispose then copies the saved values back, calls settings.controller.Save() and runs UnityPlayer.Frame(). MouseUITests needs exactly this around its New Game click, and copying the fields into a second class would mean two restore paths that could drift apart. So I'm moving the capture-and-restore into TestRun as a helper that returns an IDisposable scope. The saved values are captured in the closure instead of in statics. MouseUITests can then hold it with `using var`. DungeonTests keeps the handle in one static IDisposable and disposes it in Dispose.

Dispose has to stay harmless when NewGame never ran. The old early return on a null keptProgress handled that, and a null-conditional dispose plus resetting the field to null now does the same job. The restore re-reads Global.Root.settings instead of reusing the captured reference, which probably matters if the settings object is replaced across a restart. The thing to pin down in tests is that the UI test's New Game path, with the tutorial marked done, reaches the prologue dialog, can skip it into a Default game, and leaves the settings as they were.